Checkpoints are skipped on any ride whose timer has not been loaded yet. Meanwhile, any ride outside career and daily missions gets the time-trial timer, and a mission-based level's time resets at every checkpoint. Each mode should get exactly the timer it is meant to have, and checkpoints should always register.

Right now the checkpoint loop in Scenes only passes a point when bike.Is_TimerLoaded is true. LoadTimer sets that flag unconditionally. Any mode other than career or daily (1 or 5) falls into the else branch and gets TimeTrail_Time, so even untimed rides end up with a timer. A mission-based level also reassigns mi_MissionTime on every call. Gating checkpoints on a flag that LoadTimer sets blindly is backwards. The rule for which rides are timed belongs in LoadTimer, not in the trigger loop, so I'm dropping the flag check from the loop and letting every checkpoint fire.

LoadTimer then needs to be exact. Mode 3 loads TimeTrail_Time. A time-based career or daily level adds interval 0 on the first call and, once loaded, advances TimerNo before adding the next interval; past the end of mi_Timeintervels it adds nothing. A mission-based level loads its time only if nothing is loaded yet. Every other ride returns early, and Is_TimerLoaded stays false. Tests should pin down that interval sequence, that mission time is set only once, that a free ride keeps no timer with the flag false, and that checkpoints are removed and triggered whatever the flag says.